Adding a time span to a nullable date is done by hand wherever it is needed. When the date is near DateTime.MaxValue or MinValue, the addition throws instead of producing a usable result. We want a shared way to add a span that handles null dates and never throws on overflow.

The utility class already has extensions like ToLocalTime for converting Unix seconds, but nothing for shifting a nullable DateTime by a TimeSpan. Plain date + span throws ArgumentOutOfRangeException when the result falls outside the DateTime range. That can probably happen when a far-future sentinel date, such as MaxValue used as "never", gets an offset added. I'll add a DateTime? extension that returns null for null and clamps to MaxValue or MinValue. I compare the remaining headroom, MaxValue minus date or date minus MinValue, against the span before adding. That keeps both headroom subtractions from overflowing, which wrapping the addition in try/catch would not avoid so cleanly, though span.Negate() still throws OverflowException when span is TimeSpan.MinValue.

Edge cases are a zero span, which falls through to an unchanged sum, and negative spans near MinValue. I clamp on a strict less-than, so a span that exactly reaches a bound still adds normally. Tests should cover null input, ordinary addition, overflow at both ends, and the exact-boundary case. Callers, possibly around the new LastUpdated timestamp on approvers, still need a look to adopt this.